The export code is hard to read and easy to misread. Variables carry names copied from elsewhere that no longer fit. Event text is called a message-box text. Column references are held in variables named after serial numbers and inverter lists. Export flags are listed as bare hex numbers instead of the enum they stand for. The summary of the Excel export describes its columns wrongly. Casts and temporaries do nothing, and one comment is stale. I want names and comments that say what the values really are, with no change in export behaviour or output.

The export class works, but its names often describe something else. In the XML and CSV event loops, the text from m_dbHandler.getMessage is held in MsgBoxText, although no message box is involved. The value is an event's text, written as the "text" attribute or as a CSV field. The SelectedColRefsString getter builds its result in szInverterList. Its setter splits into splSerialNumbers and loops over inverterName, even though these are column refs. Its doc comment has to warn that the names "mirror the inverter list setter", which shows the names are wrong rather than needing an explanation. The InverterNames-style setter also uses splSerialNumbers for what are inverter names. The InverterSerials getter calls an ArrayList szSerialList, so the prefix suggests a string. In the event-type mapping, the value is called szColRef, but at that point it is still the translated list-view item text, not a ref.

I want to rename these so each name states its role: szEventText, aszInverterNames, alSerialList, szItemText, aszColRefs, szColRef, szColRefList and cInvertedComma. With the names fixed, the doc comment on SelectedColRefsString can drop its warning and keep only the useful part about empty slots and comma-only values. The "write an attribute element" comment in the CSV reader loop describes XML, not that code, so it goes. The ExcelExport summary says there is one column block per selected inverter. I am correcting it to say one block per selected column, with one cell per selected inverter. That is how I understand the layout, so I need to read the fill loop again to confirm it before I change the comment.

Several spots have noise that hides the logic. Each index-based setter copies value into a local only to switch on it, so I can switch on value directly. The separator and inverted-comma getters cast char literals to char. The RunWorkerCompleted handler casts 100 to uint, and the literal converts on its own if Progress is unsigned. I will check its type to be sure. In the CSV event writer, the message is stored only to be written on the next line, so it can be written directly. Likewise, the Export_FileFormat config value can be assigned straight to SourceString.

The one edit that is more than cosmetic is s_aExportFlags. Its comment already says a flag added to the enum but not to this array is never returned. Hex literals make that link invisible. Using (Int32)ExportFlags.FLAG_LINENUMBER, FLAG_TIMELINE and FLAG_HEADLINE ties the array to the enum by name. I must confirm that these members equal 0x10, 0x20 and 0x40 in that order. Otherwise the returned flags would change without any warning. I am keeping the explicit array rather than building it from the enum, because the comment describes the array as a deliberate allow-list.

The same kind of cleanup suits the code around this class. In the config loader, the values InitProject returns are called szError and szMessage, but they are the project path and name. The graph code spells its Y-axis title "YAxix". The DB code uses n prefixes for doubles, and an m_ prefix on a local. Renaming the public YAxixTitle property means every caller has to be updated, so I need to search the project for uses.

None of this should change output, so tests should pin behaviour rather than names. Tests should check that an XML export still writes each event's message as the "text" attribute, and that a CSV event line keeps its fields and separators. Each separator index should still give tab, space, semicolon, comma and colon. The inverted-comma NONE setting should still give a space. SelectedColRefsString should still reload values with empty slots as empty entries, including a value made only of commas. The list of export flags returned should be the same as before.